When the handy-contacts entry is selected and it has contacts, the view behaves as if "All" were chosen instead of showing the handy contacts. Selecting handy contacts should put the list into its own handy-contacts mode, so users see what they picked.

The code maps the selected group id to a selection type. The "All" id maps to SelectionType.All, and group and team ids map to their own types. The handy-contacts id is checked together with UCHandyContacts.getInstance().Contacts.Count > 0, but even when that check passes, m_selectedType is still set to SelectionType.All. So the branch has no effect that differs from the fallback, and the handy-contacts selection is lost.

The fix is to assign SelectionType.HandyContacts in that branch. The check on the contact count stays as it is. With no handy contacts, the id matches no group or team and falls through to All, which is acceptable. I still need to check that every place that switches on m_selectedType handles HandyContacts, since this path now reaches it. A test should select the handy-contacts id with at least one contact and assert HandyContacts. With zero contacts it should assert All.